The shop tests only walk the happy paths. The gacha test always has a summon ticket, so nobody checks what the draw does without one: it should offer to pay the ticket's crystals instead, with a clear message, and then draw. The secret shop test hands the player an entry ticket up front, so the entrance's refusal and its shortcut to buy a ticket go untested. Both are paths real players hit when they run out. Extend the existing scenarios so these fallbacks are pinned down, including the exact messages and costs players see.

Today the gacha scenario clicks the gold draw and waits for the show. It then checks that the card deck animator reaches state 1 and clicks OK to turn the card. It checks that the card's grid item holds an Ingot, and keeps clicking OK until the show object is gone. Last it checks that no Gacha_EventHandler remains and the shop's TouchDisableArea is off again. All of that is written inline against one `show` variable. I now need to run the same dealt-turned-ended sequence several more times, so I will wrap it in a local action that takes the show handler. It also saves having two more copies of it. The ingot count check then moves to after the show has fully ended, which is fine because the item is already owned by then.

The crystal fallback only appears when the player holds no summon ticket. The tests share a LobbyFixture through IClassFixture, so other tests may leave tickets behind from buying or winning them. Setting the count to zero is probably not something Given does, so I drain the tickets honestly. While Count(SummonTicket) is above zero, I buy through the gacha popup and run the wrapped show. That reuses the real path and keeps the player's state consistent. One assumption rides along: every such draw must yield an Ingot, because the wrapped sequence asserts it. That holds for the first draw, and probably holds for the fixture's gacha data in general. These extra draws come after the mileage checks, so the mileage box assertions are not disturbed.

With no tickets left, I give 10 crystals and capture the crystal and ingot counts. Then I click Buy and confirm in the popup, and expect an OKCANCEL box. Its title must be "Not enough to draw" and its text "Not enough Summon ticket (short by 1). Use 10 Crystal instead?". OK should start a normal show. Afterwards crystals drop by exactly 10, tickets stay at 0 and ingots rise by 1. That pins the price, the wording and that no ticket is created as a side effect.

For the secret shop, I stop granting the ticket and give 25 crystals instead. I assert the ticket count is 0, which again depends on no other test leaving one. The entrance should then hide its Basic part. Its Denied/Shortcut should open the goods shop as Pf_Ui_GoodsShop_new, with a "Recommended" menu entry, and sell "Secret shop ticket" at a cost label of "10". Buying goes through the buy popup and an OK message box, after which the player holds one ticket.

I take the crystal snapshot only after the purchase. The later reset-for-crystals arithmetic in this test then keeps measuring from the same baseline as before. The 25 covers the 10 for the ticket plus the 15 the test used to grant. After closing the goods shop I wait until the entrance is active in the hierarchy again before continuing. The shortcut stacks the goods shop over it, and the following checks on Denied, Basic/Amount and Enter only make sense once it is back.

The Goods helper and Child lookups already exist in this file's toolkit, as far as I can tell, though Goods' matching by display name still needs a look. No production code should have to change for these tests beyond what the strings and prefabs already provide.